The unit result type used across the async helpers is called `vyelb`, a name that says nothing about its role. Any completion code that carries no value has to name it, so these sites are hard to read. It should be renamed to describe what it is.

In this file, the asynchronous write path wraps BeginWrite/EndWrite in a TaskCompletionSource typed on pririvia.vyelb. OnWriteCompleted then completes that source with the singleton vyelb.tayck. The type only stands in for "no result", but the name hides that. The same name appears in the named-pipe connection wrapper, the socket connect helper, the pooled-service shutdown code, the WhenAny helpers and elsewhere. I am renaming it to VoidResult and leaving the instance member tayck alone. The rename is meant to be purely cosmetic, so behaviour stays exactly as it is.

Adding a parallel type or alias would leave two names for one concept, so a project-wide rename is cleaner. I also need to update every generic argument and every `tayck` reference. The build is the main check. Existing tests for the write and connection wrappers should still pass unchanged, which shows that tasks still complete and faults still propagate.